In HandSelection, the loop that trims hole cards walks over hand.Seats but calls each element "action". Its comments speak of "actions" too, even though these are seats. That misleads anyone reading or changing the Omaha reduction. The variable and comments should say "seat", so the code describes what it iterates. Behaviour must stay exactly the same.

The loop runs over hand.Seats. For each one it reads GetHoleCards, skips rows that are null or have four cards or fewer, and otherwise calls SetHoleCards with the result of ChooseBestHand. It passes the boards, hand.IsHiLo, and the per-player Omaha-four choice looked up by PlayerIndex. The loop variable is named action, and the comments say "actions with no hole cards" and "every action and record". That wording probably comes from a different concept, and it suggests the loop touches action objects when it handles seats.

I am renaming only the loop variable to seat and fixing the two comments to say "seats". The calls, the Count > 4 pattern, the GetValueOrDefault lookup and the final assignment of GameType.Omaha4 stay as they are. Because the change is local to this method, nothing else needs updating. Existing tests should pass unchanged. No new test is needed beyond confirming that seats with more than four hole cards are still reduced.